The dump of active objects lists each object's name, position, particle emission and renderer texture, but not its rotation. A rotated object cannot be told apart from an unrotated one in the output. The dump should show an object's local turn whenever it has one, so rotation-driven behaviour can be checked.

Today Show(GameObject, string) prints one line per active object: its indent and name, then transform.position, then " emit" plus particleEmitter.emit if there is an emitter, then " texture" plus the main texture name if there is a renderer. After that it recurses into the children with a deeper indent. Nothing about orientation is printed, so anything that spins or tilts an object leaves no mark in the output. I'll read transform.localEulerAngles and append " turned" with the vector. I use local rather than world rotation because the dump already nests children under their parents, so each line should show only its own turn.

To keep existing output unchanged for objects that aren't rotated, I print the turn only when its magnitude is above 0.01f. That tolerance also skips tiny float noise. One edge case: an angle that reads near 360 has a large magnitude but means almost no turn, so it still prints. I accept that here. I'll also update the summary comment on Show(). A test should check that an unrotated object's line carries no turn, and that a rotated one shows the local angles even when its parent is rotated too.